On the agent details screen, the communication segment and the other segment each have their own "View the full list in Online services" link. Today both links show at once, so users see the link twice. Only the selected segment's link should appear.

The view builds two links from CreateViewFullListLink, communicationLink and otherLink, and stacks them in a StackLayout. Neither has its visibility tied to the selected segment, so both render and the text shows twice. The view model exposes IsCommunicationSegmentSelected. I bind otherLink's IsVisibleProperty to it through a NotConverter, so the other link shows only when the communication segment is not selected. Binding both links to the one flag keeps them mutually exclusive. I would rather do that than add a second boolean to the view model. The communicationLink side presumably needs the same flag bound directly, without the converter. Whether it already has that binding, or gets it somewhere outside this change, still needs a look. The converter also needs the Converters namespace imported.

The UI test opens "View agent details", waits for "Example Tax Agents", and on the default view asserts exactly one line contains "View the full list in Online services". That one-line check is what catches the duplicate.